Native calls in the Bonjour publishing code go through a class named `Module1`. That name says nothing about what it holds, which is the C runtime allocator (`calloc`, `free`) and the DNS-SD entry points (`DNSServiceUpdateRecord`, `DNSServiceRemoveRecord`, `DNSServiceRefDeallocate`). A reader cannot tell from a call site that it crosses into unmanaged code. The native interop surface should live under a clear, conventional name so the boundary is obvious when reading, reviewing or changing the TXT-record and service-teardown paths. Behaviour must stay exactly as it is.

Today the TXT record handling allocates an unmanaged buffer with `Module1.calloc`, sized to the generated bytes with an element size of `1u`, and copies the bytes in with `Marshal.Copy`. It releases that buffer with `Module1.free`, both during cleanup and before building a replacement record. When the record changes, it loops over `_publishedServices` and calls `Module1.DNSServiceUpdateRecord` on each one. A failure is logged and the loop keeps going. On teardown it calls `Module1.DNSServiceRemoveRecord` and then `Module1.DNSServiceRefDeallocate` on the first entry, removes that entry, and repeats while entries remain. Every one of these is a native call, but the owner's name hides that.

The need is readability and convention, not a fault. I want the declarations moved to a class named `NativeMethods`, the usual .NET name for P/Invoke declarations, and every call site in this file pointed at it. I am choosing a straight rename over splitting the allocator and the DNS-SD functions into separate classes. A split would be tidier in theory, but it means more churn for little gain, and one interop class matches what the code already has.

Signatures and arguments have to stay identical. That covers the `(uint)` length casts, the `(ushort)_txtRecordLength` cast, the zero flags and TTL arguments, and the pointer dereferences of `ServiceRef()` and `RecordRef()`. The ordering in teardown also has to stay: the service ref is deallocated even when removing the record fails. The null checks before `free` stay, and so does resetting `_txtRecord` to null after it is freed. Nothing here should change memory ownership.

Other files also call into `Module1`, probably the `Service` class or the code that registers services, so I need to search the project for every remaining reference. The class itself has to be renamed, or its declarations moved, at the same time so the build stays consistent. If some code genuinely still needs `Module1` for other members, I will check that before removing it. No new test is strictly required for a rename. An existing publish, update and unpublish round trip should still pass, with TXT updates reaching every published instance and all instances removed on teardown. That confirms the renamed entry points still bind to the same native exports.